The rule search no longer builds against the recipe model and the cutting helpers it depends on. The recipe source record now uses different parameter names, and the two helpers that cut a value out of a selected text have been renamed, one of them with a new parameter order. The places in this part of the search that propose anchor, row and block sources, and that cut answers out of selections, need to follow. The candidates, descriptions and operations they produce must stay exactly as they are now, so that searches and learned recipes behave the same.

This part of RuleSearch builds value sources in several places: anchor-tail sources for labels found on the answer's line, rows sources for nearby label lines at widening margins, block sources around the value's own box, and, further down, trimmed block and rows candidates around a run of lines. Every one of these constructs ScalarRecipeSource with named arguments Stage, Kind, Page, Label and Text. The record's parameters are now Id, Selection, Region, Anchor and AnchorRegion, so each call fails to compile. The meanings line up one to one. "value" is the id. "anchor-tail", "rows" and "block" are the selection. The box is the region. The label text is the anchor. Everything, or null for blocks, is the anchor region. Operations keeps its name.

I'll keep named arguments instead of switching to positional ones. There are five string-or-box slots, and Anchor and AnchorRegion sit next to each other. Named arguments let the compiler catch any slip, and they keep these long one-line constructions readable. The values passed don't change. Anchor-tail still uses the full-page box (-1, -1, 1, 1). Blocks still pass null for both anchor fields. The trimmed candidates still carry a single "trim" operation.

The second break is in the cutting loop. The normalised path currently calls NormalisedCuts with the shapes. That helper is now called Cuts, with the same argument shape, so the normalising call becomes Cuts(selection, where, answer, example.Answer, shapes!). The ordinary path calls Cuts with the kind last, and that helper is now Candidates, with kind before the expected answer: Candidates(selection, where, answer, kind, example.Answer). The sibling files already call it that way when cutting at an offset from an anchor and when recutting reads.

The ordering is the edge case that worries me. kind and example.Answer are probably both strings. A call that keeps the old order, or a leftover call to the old name that happens to resolve against the new Cuts overload, could compile and quietly treat the answer as the kind. So I'll check every call site by hand rather than rely on the build, including the Take(8) and Take(ParentsPerStep) sites in the other files. I'll also confirm that the new Cuts really takes the shapes where NormalisedCuts did.

Other files are moving in step. Recipe now passes a fourth argument to ScalarRecipeBranch. The verdict formerly called Missed is now Declined. Line boxes come from a shared Box helper that can return null. None of that touches this section directly. The normalised branch still routes a reading found only after normalising into the normalising list instead of offering it, and that logic stays as it is.

For tests, I want the recipes this section proposes to be identical in content to before the rename. For a labelled value, that means an anchor-tail source with id "value", the full-page region and the label as its anchor. A nearby label should still produce a rows source described as "below" or "beside" according to the 2e-3 threshold. A block that runs off the page should still be dropped. The run-of-lines candidates should still carry the trim operation and their page index. A test should also pin down that the cuts offered for a plain example read the expected answer. That is what would expose swapped kind and answer arguments. Normalised-only readings should land only among the normalised candidates.